If the serial port fails to open, for example because the port is busy or missing, the connection object is left holding a port that never opened. Every later attempt then skips opening and fails. A failed open should leave things as if nothing happened, so that a retry can try again.

Right now the code assigns the new SerialPort straight to _serialPort and only then calls Open(). The whole open path is guarded by `_serialPort == null`. If Open() throws, the field still holds a constructed but closed port. After that every retry sees a non-null field and skips opening. The watcher thread, which the comment says closes the port and nulls the field, probably never starts in that case, so nothing resets it. I'll build the port in a local variable, open it, and assign the field only after Open() returns. That keeps the null check meaningful without needing a try/catch that nulls the field again.

The unopened local port is left for the garbage collector to clean up. Disposing it on failure could still be worth a look. A test should make Open() fail, then check that _serialPort is still null and that a second attempt actually tries to open the port again.